Several web methods on the DW service proxy still carry the old placeholder SOAP namespace and action prefix, including MoveDimension, SaveView, WritebackData, DWConnect, SetDatasource, the sort-member calls and the projected and focus dimension getters. The server publishes its operations under a different namespace, the one the rest of the proxy class already uses. A mismatched action or namespace makes the server reject or misroute the request, so these view operations fail while the others work. Every operation on the proxy should address the server under the one namespace it actually publishes.

Each web method in this part of the DWebService proxy has a SoapDocumentMethodAttribute that sets three things: the SOAPAction string, the RequestNamespace of the wrapped request element, and the ResponseNamespace used to read the reply. The methods here all still use the old placeholder namespace for all three. The other partial files of the same class, which declare GetDWCredentials, GetEngineRequest, GetDimControllerStyle, GetChartStyle, GetDescription and similar, already use the service's real namespace. The class therefore addresses the server two ways depending on which operation is called.

The doc comment on MoveDimension states the cause plainly: a mismatch in the action, the request namespace or the response namespace makes the server reject or misroute the request. So DWConnect, SetDatasource, SaveView, WritebackData and the rest of this group are expected to fail against the real server. The other operations succeed because their attributes already match. DWServerWrapper forwards its view operations to these proxy methods and adds no namespace handling of its own, so the fix belongs in the proxy attributes.

The fix is to rewrite the prefix in every attribute in this file so that the action, RequestNamespace and ResponseNamespace all use the same namespace as the other partial files. I considered moving the namespace into one shared const and referring to it from each attribute. I also considered relying on a class-level binding. I'll keep the literal per-method form instead, because it matches the generated style of the sibling partial files and stays identical to what a regeneration from the service description would produce. A one-off refactor here would make this file the odd one out. Only the namespace prefix changes. The operation names after the prefix, the Literal use, the Wrapped parameter style, the method signatures and the Invoke argument order all stay the same. The SoapHeaderAttribute for CompressionHeaderValue on WritebackData also stays as it is.

There is a subtle case I want to get right. If I fix the request namespace but leave the response namespace stale, the request reaches the server, but the serializer does not find the result element in the reply. The return value then comes back as null or a default rather than raising an error. For the string getters GetProjectedDimension and GetFocusDimension that would look like "no dimension". The int methods would report a plausible but wrong status, and DWServerWrapper may read that as success or failure. So all three values must move together on every method. SetProjectedDirection has no return value, but its action and request namespace still matter.

Other parts of this file probably carry the same old namespace and still need a look. That includes the remaining methods, any class-level WebServiceBindingAttribute, and the XmlType or XmlRoot namespaces on types such as NameValue and the compression header class. If the types keep the old namespace, array or header elements would serialize under it even though the method wrappers are fixed. I'll search the whole project for the old prefix rather than trusting the hunks I touch.

A test should use reflection over DWebService to assert that every SoapDocumentMethodAttribute carries one namespace across its action, request and response. The test should also check that each action ends with the method name. It should then run at least one call, such as DWConnect or GetFocusDimension, against a stub endpoint. That call should capture the outgoing SOAPAction header and body element namespace, and confirm that a reply under the correct namespace is read back as the expected value instead of a default.